A chart series fails with a null reference exception when its X or Y axis is not set yet, for example while it is being configured or torn down. It should not crash in that state. It should treat the missing axis as not inverted and keep running.

In this method the code builds sParamsX and sParamsY from actualViewport and effectiveViewport1. It reads xAxis.IsInverted and yAxis.IsInverted straight off the axes. If either axis is null, the ScalerParams construction throws, even though the viewport values are fine. The axes can probably be null for a moment while a series is attached before its axes are assigned. The smallest fix is to guard each read and pass false when the axis is missing: xAxis != null && xAxis.IsInverted, and the same for yAxis.

I could instead return early from the whole method when an axis is null. But I can't tell from this part of the method whether the later work, such as setting sParamsY.ReferenceValue from target.GetReferenceValue(), is still needed without an axis. So I'll only guard the inversion reads. The code further down that uses the axes still needs a look for the same kind of dereference. A test should run this path with a null X axis and with a null Y axis and check that no exception is thrown.